The Unicode OCI unit keeps its own copies of code that OraCall already has: the translation of an OCI status into an Oracle error code and message, the version-string-to-number conversion, and the helpers that move strings to and from unmanaged memory in the environment's encoding. The copies can drift apart, so any fix has to be made twice. I want one shared implementation. The public methods of this unit must keep their signatures and behaviour, and errors must still be read through this unit's own error entry point and error handle.

In this unit, GetOraError switches on the OCI status. For OCI_ERROR and OCI_SUCCESS_WITH_INFO it picks the caller's error handle, falling back to hOCIError. It allocates a 4096-byte buffer, zeroes its first two bytes and calls OCIErrorGet. It then reads the text with PtrToStringOCI, frees the buffer, trims trailing '\n', '\r' and '\0', and returns the Oracle code. The other statuses get fixed names such as "OCI_NEED_DATA" or "OCI_INVALID_HANDLE", and anything unknown becomes "OCI status " plus the number. Further down the unit are VersionStrToWord, SizeOfCharOCI, the two StringToHGlobalOCI overloads, FreeStringOCI and two PtrToStringOCI overloads. None of these hold state. Each is a second copy of what OraCall does.

The obvious fix is to have this unit call OraCall.GetOraError. That would be wrong. OraCall's public GetOraError calls OraCall's own OCIErrorGet and falls back to OraCall's hOCIError. This unit has its own entry point and its own error handle, probably bound to a different load of the client library. The status switch is the part worth sharing. The choice of entry point and of fallback handle must stay with the caller. So I'll split OraCall.GetOraError. Its public method will pass its own OCIErrorGet and resolved handle into an internal overload that takes an _OCIErrorGet delegate and the handle. This unit will call that overload with its own OCIErrorGet and its own fallback. I still need to check that this unit's OCIErrorGet converts to OraCall's _OCIErrorGet delegate type. The overload is internal because only the two units in this assembly need it.

The stateless helpers stay public here as one-line forwards to OraCall. Existing callers keep compiling, and nothing outside the unit has to change. Both StringToHGlobalOCI overloads have to be kept, because callers pass both int and uint sizes. I'll keep the two PtrToStringOCI overloads too. One reads a zero-terminated string and the other reads a byte count, and overload resolution must pick the same one as before.

Before I drop the local copies, I'll compare them with OraCall's line by line. VersionStrToWord uses weights 1000, 100, 10 and 1. It reads only the leading digits of each part and ignores anything past the fourth part, so "10.2.0.1.0" gives 10201. A null version counts as an empty string. In ANSI mode StringToHGlobalOCI writes Encoding.Default bytes plus a zero terminator and reports the size without it. In Unicode mode the size is the length times 2. FreeStringOCI ignores UnicodeEnv. PtrToStringOCI returns "" for a null pointer, and the sized overload also returns "" for a non-positive size. If OraCall differs on any of these points, callers of this unit would see a change, so each one still needs a look.

The internal GetOraError also uses OraCall's PtrToStringOCI to read the message. That is only the same as before if the two PtrToStringOCI versions match. One edge case is a caller that passes IntPtr.Zero as the handle when this unit's hOCIError is also zero. The fallback behaves as before, because this unit still resolves the handle itself.

For tests, I'll pass a fake ErrorGet delegate to the internal overload. It will write a known code and a message with trailing "\r\n" into the buffer. The test then checks that the code is returned and that the trimming happens, in both Unicode and ANSI modes. Each non-error status, and one unknown value, should give the fixed message and return the status unchanged. VersionStrToWord needs cases for a five-part version, a short version, a null version and parts with trailing non-digits. A round trip through StringToHGlobalOCI and PtrToStringOCI should return the original string and the expected byte size in both encodings.